Starting a trivia round whose id is already active silently replaces the running round, which hides double-starts and loses the first round's state. A second start of the same id should fail loudly instead, consistent with how other already-started flows are reported.

Today `triviasActivas` is written with the indexer, so a second start under the same `trivia.trivia.ToString()` key overwrites the stored `Trivias` without complaint. The summary comment even documents that replacement. The canvas is then cleared and rebound to the new object. A duplicate start therefore goes unnoticed, and whatever still references the old round drifts out of sync. I want the dictionary's own `Add` to enforce uniqueness. It throws on a duplicate key, which makes the double-start visible at the point it happens. A separate `ContainsKey` guard would risk an early return that keeps failing quietly. I am updating the comment to match.

The throw comes after the loop that fills `preguntaIDs`, so those ids are already appended when it fires. The `Canvas_Trivias` calls do not run. I need to check whether that partial state matters. I also need to check that finished rounds are removed from `triviasActivas`. If they are not, a legitimate replay of the same id would now throw. Callers may probably need to handle the exception. A test should pin down that starting the same id twice throws and keeps the first entry, while distinct ids are both stored.